When a domain is added as an import to a document that has no "@context" property, the import is silently dropped. The rewritten document should gain a "@context" that references the imported library, so the import is recorded rather than lost.

The handler in AddDomainImportCommandHandler rewrites the root JSON object property by property. When it reaches "@context", it writes a new context array that includes libraryRef. Every other property is copied through unchanged with WriteTo. A document without "@context" never takes that branch, so the output is a copy of the input with no reference to the library. The command appears to succeed but has done nothing.

I'll track whether the "@context" property was seen during the loop. If it was not, I'll write a "@context" array holding only libraryRef just before WriteEndObject. This fits the one-pass streaming writer and avoids a second pass or rebuilding a DOM. The new property lands last in the object, which is fine for JSON-LD. Tests should cover two cases: a document with no context gains exactly the one library reference, and a document that already has a context still gets only one "@context", with the existing behaviour for that branch unchanged.